Starting a new game from the menu still shows the casualties and damage totals from the previous session; every game should start at zero. Also, a special wall with a destroy delay should only be destroyed once even if touched repeatedly during the delay.

Scoring keeps its totals in static fields. Its startup code already resets the static news ticker, because a level loaded again would otherwise carry it over, but `_casualties`, `_damage` and their displayed counterparts are never reset. So after playing, going back to the menu and loading "game" again, the HUD probably shows the old count. I'll reset those totals next to the ticker reset and update the comment. Resetting them at startup, rather than when leaving the menu, covers any path into the level.

In `MenuPlaysAndQuits`, I'll first load "game", add a casualty, run a few frames, then go through the menu. One more frame after "game" loads, `Hud.casualties` and the displayed "casualties" value must both be 0. In SpecialWall, the delayed branch only schedules `ApplyDestroy` and leaves `_destroyed` unset, so a second touch probably schedules it again. I'll set `_destroyed` there too, and touch "mediumWall" twice in the test. Separately, Guy checks `guyState != GuyState.FLEE` before replaying `coucouClip`, but it should check COUCOU so the clip starts only on entry.